The UI tests write their generated WAV recordings and scene images into the system temp folder and never remove them, so every run leaves more files there. Test input should instead live beside the test build, isolated like the tests' store, and start empty each run, so leftovers never pile up in temp or leak between runs.

At the moment MakeWav builds its path under Path.GetTempPath() with an "ur-test-" prefix plus a GUID, and the scene helper in the other test file makes "ur-scene-" directories there too. Nothing deletes them, so temp keeps growing across runs and checkouts. The module initializer UseOwnStore already points XDG_DATA_HOME at a "store" folder under AppContext.BaseDirectory. I'll follow that pattern with a "data" folder next to it, held in a static _dataFolder field. The module initializer runs once, before any test, so it's the right place to wipe the folder if it exists and recreate it. Cleaning per file would mean tracking every path, and files the app may still hold open could block deletion mid-run. Clearing once at startup avoids that.

Since files now live in a dedicated folder, the "ur-test-" prefix no longer serves anything and a bare GUID name will do. The scene helper builds its directory under the same base "data" path, with a GUID subfolder, so it gets wiped along with the WAVs. The path string is repeated there instead of shared, and that still needs a look. A test should check that MakeWav's result sits under BaseDirectory/data and that the folder starts empty.